In PostScripts, the two fields that bound the random delay before a new post becomes available are called value1 and value2. Those names say nothing about their purpose. Rename them so a reader can tell at a glance that they are the minimum and maximum post wait.

PostScripts keeps two private ints, value1 = 240 and value2 = 480. Their only use is in the method that picks timePost with Random.Range(value1, value2), resets currentTime and sets isStartNewPost. The comment there already explains that the integer overload yields 240 to 479 seconds, and that the coroutine adds time in 5-second steps. The generic names make that intent hard to read without the comment. Renaming them to timePostMin and timePostMax ties them to timePost and shows which one is the bound. I keep them as private fields and don't make them serialized, so no inspector values or scene data come into play.

This is purely a rename. The values and the Random.Range call stay the same, and so does the exclusive upper bound. The existing comment stays accurate. They are private, so other classes can't reference them. I still need to search this file for any other use of value1 or value2 before renaming. No behaviour changes, so there is nothing new to test beyond the file still compiling.